The helpers that rewrite note links inside a file (ReplaceIdsInFile, FixNoteIds and ReplaceNoteIds) each expect their own ID-mapper type and their own note-format enum. Several sibling helpers elsewhere do the same job but expect different, incompatible types. A caller that holds one mapper and one WelreLio.Core.Model.NoteFormat value therefore cannot pass them to every helper. All of these helpers should accept the same shared mapper and the core NoteFormat, so one mapping can drive link rewriting everywhere. Their current behaviour for Markdown and non-Markdown notes should stay the same.

Here is what the code does today. ReplaceIdsInFile checks that the file exists and reads it. It then calls ReplaceNoteIds with the old and new note IDs, the mapper and the note type. When the type equals MarkdownText, it also runs FixNoteIds. FixNoteIds walks the matches of NoteIdRegex, parses group 1 as a Guid, asks idMapper for the replacement and appends the new ID's text. ReplaceNoteIds chooses MarkdownLinkStart and MarkdownLinkEnd for Markdown notes and LinkStart and LinkEnd for everything else. It then maps the ID found in parts[0], or in parts[2] in the second branch, through the mapper, and a catch around that work swallows failures.

The problem is the types in the signatures, not the logic. The mapper parameter and the format parameter use types whose names are unclear and which belong only to this area of the code. The sibling rewriters each use their own mapper and format types, and each calls its own lookup method. Nothing can be shared between them, so a caller would need a different mapper object for each helper. The shared pieces already exist: WelreLio.Core.Model.NoteFormat is the natural format type, and there is a single mapper type in WelreLio._x__xx_xxx___x_xxxxx__xx whose lookup method is _x__x_xxxx_x__x_x__xxxxx. I will switch the three public methods to those types and call that lookup in FixNoteIds and in both branches of ReplaceNoteIds.

I will write the fully qualified names at each use instead of adding a using directive. The short names of the old local types may still resolve in this namespace, and qualifying every use removes any ambiguity about which type a parameter or comparison refers to. Two other options suggest themselves. One is an adapter that wraps the shared mapper in the old local type. The other is to keep both overloads. Either would leave the duplication in place and add more indirection, so I would rather replace the types outright. The comparisons against MarkdownText become WelreLio.Core.Model.NoteFormat.MarkdownText, and the choice of start and end markers keeps the same meaning.

On edge cases, a few things need a look. The MarkdownText member has to exist on NoteFormat and mean the same as it did before. Any other format value still falls through to the plain LinkStart and LinkEnd markers. The new lookup method also has to behave like the old one when an ID is missing from the map. If it throws instead of returning the input, the catch in ReplaceNoteIds would hide that, but FixNoteIds has no such guard and would fail. I need to confirm that before relying on it. The missing-file path does nothing beyond the File.Exists check, and I leave it alone.

Callers of these three methods will need to pass the shared mapper and a NoteFormat value, and I still need to find and update them. The sibling helpers that take mappers (ConvertFile, ConvertLinks and ReplaceMatchedIds, RemapFileLinks, RemapLinks and RemapMarkdownIds, RewriteFile, RewriteLinks and ReplaceMarkdownGuids) get the same treatment, so they all agree on one mapper and one format type. Once nothing references the old local mapper and format types, they are probably dead code. I will check for remaining references before removing any.

A test should pin down several behaviours. Take a Markdown note containing IDs that match NoteIdRegex: every matched ID should be replaced by the mapper's result, and the text around the IDs should be unchanged. A non-Markdown note should get only the link rewriting, with the plain markers and no FixNoteIds pass. IDs sitting in parts[0] and in parts[2] of a link should both be mapped. Finally, a path that does not exist should leave the file system untouched.